The duplicate-payment and existing-account lookups for suspense account payments break when a student identifier, payment row id or currency contains a quote or backslash, for example a name like O'Brien. These lookups should match such values correctly, just as the insert that follows does.

Right now the two CheckerClass lookups build their SQL by pasting student, PaymentRowId and CurrencyUsed straight between single quotes. An apostrophe or backslash in any of them ends the string literal early. The query then either fails or matches the wrong rows, so the "Complete Payment" check and the existing-suspense-account check give wrong answers. The INSERT just below already binds its values through MySqlCommand parameters, so it does not have this problem.

Parameters would be the natural fix, but CheckerClass takes a finished query string, probably with no way to pass parameters in. Changing its signature would ripple into every other caller. I'll wrap each value in MySqlHelper.EscapeString instead, which keeps the queries in the same form. EscapeString takes a string, so I need to confirm PaymentRowId and CurrencyUsed are strings here. A test should use a student value containing an apostrophe and check that an existing complete payment and an existing suspense account row are both found.